Some source files build parameters with a bare BuildParam(type, value, name), and others with the qualified form BuildParam.BuildParam(...) or BuildParam.BuildSQLParam(...). Today the qualified form does not compile, because the bare name BuildParam binds to our helper module's function, not the shared class. Both calling styles should compile and produce the same OleDb or SQL parameters, without editing every call site.

The BuildParamCall module has one BuildParam function. It takes type, value, name and optional direction and size, and forwards to AlmeVo.BuildParam.BuildParam. Because a module member stands nearer than the imported namespace, an unqualified BuildParam always resolves to this function. That suits bare calls. It breaks BuildParam.BuildParam(...), since the compiler sees a call to a function that needs arguments and then a member access on its result. I could rename the function, which breaks the bare callers. I could qualify every call site with AlmeVo, which touches many files. I'll keep the bare-name binding instead and add a parameterless BuildParam overload. It returns a small ParamBuilder that exposes BuildParam and BuildSQLParam with the same signatures, so the qualified form resolves through it.

ParamBuilder must mirror the optional direction and size defaults exactly, with Input and 0, and forward them unchanged. It also needs to cover any other BuildParam members the files reach for, which still needs a check. The art(localDT) to art.PostingCode(localDT) edits elsewhere are probably part of the same effort to get things compiling. A test should build a parameter both ways and compare type, value, name, direction and size.